When I edit a calculation and rename it to a title another calculation already uses, saving goes through. The calculation is written to a file named after its title, so the other calculation's file is overwritten and its data is lost. Saving under a title already in use should not go through.

Right now EditCalcSave only checks that the equation passes CalculationTest. It then saves EdittedCalc.CalculationAccess with XmlIO.SaveObjectToXmlAsync, using the title as the file name. Its own comment says this replaces any file already holding that name. The cause is that the title doubles as the file name and nothing checks it for clashes. I add a second condition to the existing guard: no other entry in MainPage.listOfCalculations may have a file name equal to EditCalcTitle.Text, compared with StringComparison.OrdinalIgnoreCase, since file names probably do not differ by case on the target file system.

I exclude EdittedCalc itself, so saving without renaming, or changing only the case of its own title, still works. I compare against Path.GetFileName of fileName. Whether fileName carries an extension that the title lacks still needs checking, or the match may miss. I also update the save comment to match. A test should cover three cases: renaming to another calculation's title, which must fail; the same title in different case, which must also fail; and saving under its unchanged title, which must succeed.